In GruppenTnViewModel, the private field that stores the fallback text for NameString is called "ske", which tells a reader nothing. Give it a name that makes clear it is the backing store for NameString, so the class is easier to read and maintain. Behaviour must not change.

Today NameString returns the private field ske when Name is null, and otherwise returns Name formatted as VornameNachname. The setter always writes ske. The doc comment already says the stored text is only a fallback until Name is set, and that writes stop showing once Name is assigned. The only problem is the field's name: "ske" does not link it to NameString, so anyone reading the getter has to trace where it is used. I'm renaming it to _NameString, which marks it plainly as NameString's backing field. The getter's null check, its formatting and the setter's target all stay exactly as they are.

I'm not turning it into an auto-property or touching the fallback logic, because the getter needs an explicit backing field and I want this to be a pure rename. Since the field is private, nothing outside the class can use it, but I still need to check the rest of this file for any other references to ske. A test only has to confirm that behaviour is unchanged: with Name null, NameString returns what was last set, and with Name set, it returns the formatted name.